Two problems with custom mission buttons. First, a reused button keeps star sprites from an earlier, higher count, so it can show more stars than its mission has earned. Second, a player whose balance exactly equals a custom mission's access fee gets the shortage popup and cannot start the mission, even though they can afford it.

SetStar loops only from 0 to cnt and assigns starSpriteName to those entries. It never touches stars at indices cnt and above. When a button is reused with a lower count, the extra stars keep their old sprite. I'll loop over the whole stars array and set each entry to starSpriteName when i < cnt, and to string.Empty otherwise. That way the result no longer depends on the button's earlier state. A cnt larger than stars.Length used to index past the end; now it simply lights every star. The store info popup's grade stars have the same flaw and get the same fix.

The start check uses accessFee_M < Constant.Instance.userM. That is a strict comparison, so an equal balance falls through to the shortage popup. Changing it to <= lets an exact balance pay the fee. A test should set userM equal to the fee, start the mission, and expect it to launch with the balance at zero. Another test should show a reused star display lighting only its own count.